The location tests never check that a tap on a 3D object is ignored while the pointer is over UI, so a click through a panel could change scene state unnoticed. The test should catch that. Skull pickup coverage belongs with the ballista tests, not here.

Right now tapped3dObjectsRunTheirActionsThenTheirEvent taps "matrac" and expects state(matrac_1) to go to 2, so it starts at 1. Nothing checks the case where Host.pointerOverUI is true. I will start the test by setting that flag, tapping "matrac", and asserting the state is still 1. Then I clear the flag so the rest of the test runs as before. The later assertions depend on taps going through, so I have to clear the flag at once. I won't rely on Host resetting it between steps. The state of 1 must come from ignoring the tap, not from a timing fluke. The assertion after the flag is cleared (state becomes 2) gives the contrast that proves this.

The skull tap at the end of this test duplicates what theSkullIsGivenOnce in the ballista tests now covers. That test taps the real skull object twice and checks that cell0Amount is not shown, so the item is given only once. I will drop the skull lines here so the behaviour is pinned in one place, and the test ends with the "kniga" diary check.